Creating the TELVATRO database from the installer does nothing. The script is written to disk as telvatroUA10.sql, but OSQL is told to run a file under a different name, so no database gets created. The installer should run the script it just wrote.

The code writes the generated SQL text to "telvatroUA10.sql" with File.WriteAllText. It then launches OSQL.exe as sa against localhost\Telvatro with "-iateneoUA10.sql". That name does not match the file just written, so OSQL either finds no input or runs some leftover script. The fix is to point -i at telvatroUA10.sql so both names agree.

I could make the path absolute or put the name in a shared constant. For now I only correct the name. The existing comment already points out a related risk: WorkingDirectory is the executable's folder, but the script is written relative to the current directory, so the two only meet when those folders are the same. I leave that as it is and note that it still needs a look. A test cannot run OSQL without the instance, but it could check that the name of the file written matches the -i argument. I should also search the project for any other "ateneo" names left over.